Looking up the controls in a DMX address block crashes with a KeyNotFoundException when part of the block is unpatched. Gaps in a patch are normal, so the lookup should return the controls for the patched addresses and quietly skip the rest.

Right now GetControlsInDmxBlock walks every address from startAddress to endAddress and looks each one up in fixtureControlCache. On a miss it calls UpdateControlsInDmxBlock for the whole range and then indexes the cache directly. That only works if every address in the range belongs to a patched control. Any gap throws KeyNotFoundException. If gaps were simply skipped, a range with several gaps would also trigger a full rescan for each one, which wastes work because the first rescan has already filled in everything it can find.

I'll track whether the range has been rescanned. The rescan runs only on the first miss, and after that I look up with TryGetValue and skip the address if it still has no slot. Returning a partial set is better than throwing, because callers probably want only the controls that exist. Tests should check three things: a block with unpatched holes returns only the patched slots, a fully unpatched block returns an empty set, and the rescan happens at most once per call.